The base enemy class in the Duality code uses names that say nothing about their purpose. The pause length that enemies wait before turning around is a protected field called `a`. The leading-edge coordinate in Update is called `playerX`, even though it belongs to the enemy and not the player. Anyone reading or tuning enemy behaviour has to work out what these names mean. Rename them to describe what they hold, with no change in behaviour.

Right now the base enemy keeps its pause duration in a protected float named `a`, initialised to 0.5f. When a wall or a drop lies ahead, Update copies it into `waitTime`. The class header comment even says "pausing for a seconds", which reads like a typo.

In Update, the leading edge is computed as Position.X plus half the hit-box width times the facing direction. That value is stored in `playerX`, which wrongly suggests it is the player's position. I'll rename the field to `pauseLength` and the local to `posX`, and fix the header and inline comments that cite the old names.

Since `a` is protected, subclasses probably assign or read it too. One derived enemy's Update sets `waitTime = a` and has a comment saying "restart the pause at a". It also has its own local `playerX`, which is a half-tile column anchor. Both need the same renames there, and without the `a` rename the build breaks. I still need to search the rest of the project for other uses of `a` on enemy types, such as overrides that tune the pause.

Other vague locals I can rename in the same pass include `gapX` in the player setup, `c` in a Draw method and `f` for the menu overlay. The numbered locals in the level's collision code can get meaningful names as well.

This is a pure rename, so the arithmetic, comparisons and tile tests stay exactly as they are. The check is that the project compiles and that enemies still pause for 0.5 seconds and reverse at walls and ledges as before.